The cloud save code for intervention data still calls the helpers through the `SG.Saves` namespace. The shared save utilities now live under `RENNOTIA.Saves`. Until the callers move over, the intervention data and the other game data classes cannot save or load through the cloud path.

`SaveCloud` in `GameDataInterventions` writes `m_interventionData` under the key "GameDataInterventions.Data" through `SG.Saves.Utilities.AddDictionaryToJson<string, bool>`. `LoadFromCloud` reads the same key back with `SG.Saves.Utilities.GetDictionaryBoolFromJson`. It replaces anything only when the result is non-null, so a null result leaves both the dictionary and the sequence states alone. The utilities class is now `RENNOTIA.Saves.Utilities`, so these qualified calls have to point at it. I keep the fully qualified style instead of switching to the extension-method form with a `using`. That keeps this a pure rename of the namespace and keeps it in line with `Inventory` and `GameDataLevel`, which get the same treatment. A `using` could also pull in other names.

The key strings and generic arguments stay exactly as they are, so existing cloud saves still load. Other callers of `SG.Saves` still need a look. A test should round-trip the dictionary through a `JSONObject` and check that loading from an object without the key leaves the data unchanged.